Converting values to a VSuperValue has two flaws. An object array whose first element is null crashes with a null-reference error instead of the usual clear rejection. An Int16 scalar silently becomes a blank value that is still marked valid, so the data is lost. Null-first arrays should get the normal rejection, and shorts should convert to long values like the other integer types.

Today, when the array's element type is Object, the code takes the type from a.GetValue(0).GetType(). With a null first element that call throws a NullReferenceException before the switch runs. If I check for null and leave t2 as Object, the array probably reaches the same object-rejection path as other unsupported object content. I still need to check how the array branch handles TypeCode.Object further down. The sibling converter gets the same guard, and its comment should now say a null first element is rejected as an object.

In the scalar switch, Int16 is not listed, so it falls to the default branch and produces a blank but valid VSuperValue. I'll add Int16 to the Int64 case. The (long)obj cast can't stay, because unboxing a boxed short as long throws InvalidCastException. Convert.ToInt64 handles both types. The default-branch comment now needs Boolean or Byte as its examples, and the sibling converter's comment about unlisted types needs the same fix. Tests should check that positive and negative shorts become Long with the right value, that Int64 behaves as before, that Boolean stays blank, and that an object array with a null first element gets the defined error and no NullReferenceException.